The application's view models no longer build against the current VirtualRemote enums. Members the code still uses, such as SignalLength.ContinuousRepeat, have been renamed. The signal-length editor's "continuous" button needs to point at the current value again. That way the project compiles and continuous signals are still selectable and saved correctly.

The signal-length edit view model fills LengthButtons with one SignalLengthButtonViewModel per length: normal, long, extra long and continuous. The last one is tied to SignalLength.ContinuousRepeat, a member that no longer exists now that the enum in VirtualRemote.Models.Enums calls it Continuous. The same rename runs through the other view models. ButtonState.NotProgrammed becomes Unprogrammed, the pad's PadButton members get new names, and SignalLength.Normal200ms becomes Normal. So I rebind this button to SignalLength.Continuous instead of adding a compatibility alias. An alias would keep two names for one value alive.

The order and the other three buttons stay as they are, so the UI layout doesn't change. One thing still needs a look: whether lengths saved by the remote serializer are stored by name. If so, older data files may still contain "ContinuousRepeat". A test should pin down that choosing the continuous button gives SignalLength.Continuous. It should also confirm that the bar-button check, which skips sending on click for programmed continuous buttons outside edit mode, still matches.